The ending test's saved data marks the final chapter complete under a save key that the test scene no longer uses. The scene's final chapter is now saved and named to match the one the Narrative, PlayerInput and Recap look it up by. So the test no longer exercises the real final chapter's completion flag and could pass for the wrong reason. It should seed and check the right key.

The test saves a dictionary that is meant to be what the final chapter's end writes: each story chapter completed, the final one completed, NarDoneOnce, GameStarted, IntroDone and ChapList. After clicking Continue, it asserts that the loaded save no longer has the final chapter's completion key, and that PriorChaps in the settings holds "WritersBlock,Vacation". Both the seeded entry and that assertion use "ChapterFinalCom". The scene builder is changing the final chapter's object to Chapters/TheRoadAhead with MySaveName "TheRoadAhead", and the completion key probably comes from MySaveName plus "Com". That would make "TheRoadAheadCom" the flag the game really reads. With the old key, the game would never see the final chapter as complete, and the ContainsKey assertion would pass trivially.

I am renaming the key in both places rather than keeping the old save name in the scene. The scene's new name is the one the Narrative, PlayerInput and Recap look the final chapter up by, so the test has to follow it. The remaining keys and ChapList stay as they are. The test should still pin down that the completion flag is cleared, that Endgame is false, that the main menu shows with no Continue button, and that PriorChaps is recorded.